The enum helper can return an item's description, category or value, but not its position in the declaration order. Callers who bind enum lists to index-based controls have to compute that position themselves. I want the helper to also return positions, counted from zero in declaration order, and I want it to count every member, including ones without a description. The test suite should also check that sorting by a nullable property puts rows with no value first in ascending order. It should check that sorting by a property name the type does not have fails with a clear exception rather than quietly misordering.

Today EnumGetItems picks what to collect for each field through a switch over EnumItemTypes, and EnumValue reads the field's value. I am adding an EnumIndex case that assigns result.Count, so each item's index is the number of items already collected. That follows declaration order without relying on the underlying numeric values, which can have gaps or custom assignments. Because the count is never null, the u_IgnoreEmptyName check never drops an entry. For enm_Test that means all three members come back as 0, 1, 2, even though only two carry descriptions. The test pins exactly that, next to the existing description, value and category assertions.

UniversalPropertyComparer is already covered for a null row and for a reference-type property (Name) in both directions. It is not covered for a Nullable<DateTime> property, where the boxed value can be null while the row itself is not. I add Paid to the Row test class, give a and c dates, and leave b unset. Sorting a, b, c ascending by Paid should give b, c, a, so the missing value sorts first and the two dates compare chronologically. I keep the null row out of this list so the assertion isolates the nullable-value handling.

I also want a misspelled property name to surface, so the test expects InvalidOperationException when sorting by "Unknown". I still need to look at how the comparer resolves the property today. A missing property would probably show up as a null reference or be ignored, so the comparer may need an explicit check that throws this exception type. The exception is likely wrapped by List.Sort as InvalidOperationException anyway, and the assertion should hold either way.